Building a DMG from a large source folder gives an image whose B-tree index is broken. Once the index records no longer fit in one index node, there is no single root above the nodes and the nodes are not linked to each other. Folder import also has problems. A symbolic link to a folder, such as an Applications link, is followed and its target's contents are copied in. An entry that was already placed in a folder, such as a prepared .DS_Store or Applications alias, is added a second time. Large images should be readable, and links should stay links.

Right now the index writer fills one index node with key/pointer records. When `CanContainRecord` says the next record won't fit, it pushes the node into `Nodes` and starts a new one. At the end every index node sits in `Nodes` side by side. If there is only one, that is fine, because it is the root. If there are several, there is no node above them, so a reader has no single root to start from. Each node's `Descriptor.PreviousNode` and `NextNode` are also never set, so siblings can't be walked.

I want to keep the nodes of the current level in a list as I go. While that list holds more than one node, I build the level above. For each child I set Previous and Next to the 1-based position in `Nodes` of its neighbours in the same level, or 0 at the ends. I then add a record to the parent level that pairs the child's first key with its node number, written as a big-endian uint32. A new parent starts on the first child and whenever the record won't fit. Its `Height` is the child's height plus one. The loop stops when one node is left, which is the root, and that node keeps 0 for both links. Node numbers are `Nodes.IndexOf(...) + 1`, which assumes slot 0 is the header. I should confirm that matches how the leaf records already refer to nodes.

There are edge cases. With no indexes, or with everything fitting in one node, the level has a single entry, so nothing changes. The last leaf-level node always holds at least one record, because a record is added right after a new node is created. So every node in the level is also in `Nodes`, and `IndexOf` won't return -1. I rebuild the parent level from scratch rather than patching the single root the code assumes today, because that assumption is exactly what fails.

In `Add`, any directory entry becomes a `CatalogFolder` and is recursed into, even when it is a symlink. An Applications link therefore drags in a whole system folder. I'll treat symlinks as files. I give them alias attributes through `SetAliasAttributes` on `CatalogFile`, which still needs a look to see whether it exists or has to be added. Their data is the UTF-8 link target instead of synced file attributes. Recursion should then depend on whether the node is a `CatalogFolder`, not on `IsDirectory()`. I also skip any child whose name already appears in `Parent.Children` by `KeyName`, so entries placed ahead of time aren't duplicated. The progress message still says "folder" for a link to a directory, which is only cosmetic.

Tests should build an image with enough entries to need several index nodes. They should check that there is one root, that the heights increase going up, and that the sibling links are consistent at each level. Another test should add a folder that contains a symlink to a directory and check that it becomes a file holding the link text and is not followed. A third should check that a pre-added .DS_Store is not duplicated.